The celestial info form no longer builds. The shared astronomy code now uses different type names for the lunar perigee/apogee selector and for the planetary event selector (elongations, conjunctions, opposition). This form still refers to the old names, so the project fails to compile. I want the form updated to the current type names so it builds again and shows exactly what it showed before. That means the same next perigee and apogee times and distances, the same elongation and conjunction dates for the inner planets, and the same opposition and conjunction dates for the outer ones.

The form gets the next lunar perigee and apogee by calling AstronomyMath.EclipseMaximumTime with the current Julian day from SkyModel.GetJulianDay(). It passes LunarApsis.Perigee or LunarApsis.Apogee, and the distance comes back through an out parameter. For planets it branches on planet.Index. Below 3 it asks AstronomyMath.SatelliteEventTime for eastern and western elongation and for inferior and superior conjunction. Otherwise it asks for opposition and conjunction. In both branches the event is chosen by a PlanetPhenomenon member. Every result becomes a CalendarDate.

The break has a single cause: the type names changed elsewhere in the project. SkyModel already calls EclipseMaximumTime with ConjunctionKind.Perigee and ConjunctionKind.Apogee. The planetary event selector is now SatelliteId, and its members probably keep the same names: EasternElongation, WesternElongation, InferiorConjunction, SuperiorConjunction, Opposition and Conjunction. The same sweep also renames PrecessionAngles to JulianDate, RiseTransitSet to OrbitalElements2 and VariableStar to ArcRecord in SkyModel, DssImages and the moon calendar and ephemeris export forms. The new names are unclear for what they hold, especially SatelliteId for a planetary phenomenon, but they are what the rest of the code uses now.

I could add using aliases in this file to keep the old names alive locally. That would hide the mismatch and leave this form reading differently from SkyModel, which already uses the new names directly. So I will just swap the type qualifier at each call site. The member names, the casts to PlanetId, the Julian day arguments and the out parameters all stay as they are. This is purely a rename and no logic changes.

The main thing to check is that the renamed selectors keep the same meaning. ConjunctionKind.Perigee must still pick the perigee and not the apogee. Each SatelliteId member must map to the same event as the PlanetPhenomenon member it replaces. If the underlying values were reordered, an inner planet could silently show its western elongation under the eastern label, or swap its two conjunctions, and the build would not catch it. I still need to confirm those members in the declarations. The index branch itself is not touched.

A test should fix a known Julian day and compare the form's computed values with values recorded before the rename. For the Moon that means the perigee and apogee times and distances. For one inner and one outer planet it means each event date. The build succeeding across all the files that use the renamed types is the first check. The value comparison is what shows the renamed members still select the right events.